The ModBus parameter screen still depends on the external WSModBus library for its Modbus types. The write result is checked against Bravevia.Phoenix.Core.ExecuteResultFlag.OK. The module should use its own Modbus driver, so that parameter writes report their own outcome codes and a failed write is still detected.

Today this file imports WSModBus. When an edited parameter's CurValue differs from the device's stored value, it calls CurDevice.ModbusRtu.ExecuteFunction with FunctionCodeFlag.WriteSingleRegisters and treats the write as done only when the result equals Bravevia.Phoenix.Core.ExecuteResultFlag.OK. The ModBus namespace now has its own ExecuteFunction reporting ErrorCodeFlag values, and its own FunctionCodeFlag. Comparing against the old Phoenix flag would no longer compile, or would test the wrong enum. So I drop the WSModBus using, which lets FunctionCodeFlag resolve to the namespace's own enum, and compare against ErrorCodeFlag.SUCCESS.

The behaviour must not change. The local value updates only on success, so after any non-SUCCESS outcome, such as a timeout or ILLEGAL_DATA_ADDRESS, it still shows what the drive holds. Other callers of ExecuteFunction still need a look to check they compare against SUCCESS as well. A test should check that a successful read is scaled by Multiple, that an exception reply leaves CurValue untouched, and that the request frame carries the right unit, function and hex register address.